The shapes that draw the left-click callout in the mouse diagram are still called Line1, Line1Pointer1, Line1Pointer2 and Line1Pointercircle. Their neighbours follow a descriptive pattern such as ScrollClickLine and ScrollClickLineCircle. These generic names make it hard to tell which button a shape belongs to when reading the hover and highlight code. The lowercase "circle" also breaks the casing used elsewhere. Please give the left-click shapes names that match the other buttons. Highlighting, dual-mode behaviour and circle colouring on hover must stay exactly as they are.

The hover handler first clears Stroke on every callout shape, and Opacity on the lines. For "LeftClickBorder" it then colours Line1, its outer pointer Line1Pointer2 and the ring Line1Pointercircle with highlightBrush. It colours the inner dot Line1Pointer1 only when isDual is false, and it records Line1Pointercircle.Name in selectedCircle. UpdateCircleColors clears the ring's stroke unless selectedCircle equals that name, and later re-colours the ring for "LeftClickBorder". The logic is fine. Only the names are the problem: every other button's shapes are named after the button, such as ScrollClickLine and ScrollClickLineCircle, while the left-click set kept placeholder names.

I'll rename them to LeftClickLine, LeftClickLinePointer1, LeftClickLinePointer2 and LeftClickLinePointerCircle, keeping the existing Pointer1/Pointer2 split and capitalising Circle. I'll touch every reference in this file: the reset block, the "LeftClickBorder" case in the hover switch, the guard at the top of UpdateCircleColors and its own "LeftClickBorder" case. I'm doing a straight rename, not restructuring the per-button code into a shared helper or table. That would be a bigger change with more risk, and a rename keeps each button's block reading the same way as before.

These fields are almost certainly generated from x:Name attributes in the view's markup. The markup names probably have to change in step, or the build fails. The generated field names and the runtime Name strings follow the markup, not this file. selectedCircle holds the Name string rather than a reference. Inside this file it is always compared against the live .Name property, so the comparison keeps working after the rename. I still need to search the project for any literal "Line1Pointercircle" or "Line1" strings, for example in styles, storyboards, bindings or FindName calls, because those would silently stop matching.

A test should pin down that nothing visible changes. Hovering the left-click border colours the line, opacity, outer pointer and ring. The inner pointer is coloured only outside dual mode. The ring stays coloured after hover moves to another button while selectedCircle still names it. At minimum, the view must build and load without a missing-name error.